The plugin's grid tests send shortcut keys and clicks straight to a grid view, whether or not that view has the keyboard focus. In the host, a page opens after a dialog has closed, so at first no control has the focus, and a user's key only arrives once a row has been clicked. The tests therefore pass even where a user's shortcut would go nowhere. Tests for the sequences, log and code-checker grids should click a row and press keys as a user does, and they should fail when nothing has the focus.

Today the tests call SimulateClick and SimulateKeyUp on the GridView, or set FocusedRowHandle. That hands the event directly to the view's handlers and bypasses focus altogether. Copy with Ctrl+C, run or open with a menu shortcut, and F1 help can all pass in a test while failing for a user. I want test helpers that go through the real input paths instead. One recreates the host's starting state by showing a dialog that closes itself on Shown through BeginInvoke. After it closes, no control has the focus.

Clicking should reach the control that really receives mouse messages. That is the DataGridView inside view.GridControl whose Tag is the view, and I pick it with Single so an ambiguous match fails loudly. I take the row point from GetRowPoint, shift it by the grid's Top and Left, pack Y into the high word and X into the low word, and pass a left-button down (0x201, wParam 1) and then an up (0x202) to WndProc through the existing reflective Call. Pressing should search Application.OpenForms recursively for the control that is Focused and call its OnKeyUp. If none has the focus, it throws InvalidOperationException rather than doing nothing silently. That way a regression in focus handling shows up as a test failure.

The call sites in the sequence, log and checker tests move over to these helpers: show the dialog, click row 0, then press. The F1 test clicks row 1 instead of setting FocusedRowHandle. In the Ctrl+A case, the test clicks first so the check that nothing is raised means something.